Turning vsync on with the ToggleVsync key lasts only for the current session. After the game quits and starts again, vsync is back off, even though the framerate overlay setting already survives restarts. Players expect the vsync choice to persist the same way.

FramerateManager reads its saved preferences at startup, for example showFramerate from alwaysShowFPSKey, which counts any non-zero stored value as shown. There is a vsyncEnabledKey, but the startup path probably never reads it back, so a new instance starts with its default vsyncEnabled. I plan to restore it the same way as the FPS flag: only when PlayerPrefs.HasKey(vsyncEnabledKey) is true, and treating non-zero as enabled. That way a first run with no saved value keeps the existing default and does not force vsync off. I still need to confirm that the toggle path writes the key and that OVRHelper's vsync state follows vsyncEnabled once it is restored.

The test binds ToggleVsync to V, adds OVRManager and FramerateManager, and presses V. It then quits and resets the player loop, then builds fresh objects. After one frame it asserts that the new manager's vsyncEnabled and OVRHelper.IsVsyncing are both true.